When the connection drops partway through a chunked HTTP body, a blocking Read on the chunked input stream does not reliably surface the failure. Callers may read a truncated body as if it were complete. A blocking read should fail with an IOException once the data runs out mid-body.

The async result class clears `_callback` so that a second completion cannot invoke it again. It then also sets `_exception` to null right after the callback runs, and its own comment says this means `CheckException` reports the error only when called from inside the callback. A blocking read probably waits for completion and checks for the exception afterwards, outside the callback. By then the error is already gone, so the dropped connection likely looks like an ordinary end of data.

Clearing `_callback` is enough to stop a second invocation, so I will simply stop clearing `_exception` and let it persist. Moving the check into every callback path would be the other route, but it is more invasive and easy to miss somewhere. The side effect is that `CheckException` now rethrows on every call after a failure. That seems right for a failed operation, but I still need to check whether any caller relied on the exception disappearing. The test feeds one complete chunk ("5\r\nhello\r\n") through a stream that then drops. The first Read must return 5 bytes, and the second must throw IOException.